Two town tests begin with the same five steps, copied word for word: build the street, run a tick, fetch guy1, put the player just to his left, and run two ticks so he notices. If that setup ever needs to change, both copies have to be edited and can drift apart. The tests should share one setup. Their checks and behaviour stay exactly as they are.

Both A_guy_that_notices_the_player_hides_in_a_building_and_comes_out_when_the_player_is_far and A_hidden_guy_stays_in_while_the_player_is_near_and_not_hidden start by calling Street(), running Dt, getting Guy("guy1"), putting the Player 0.7 to the left of the guy's x, and running Dt * 2. After that they check different things. I'll move those five steps into a private static helper on the test class that returns the AIController, so each test just takes the guy from it. A shared constructor or fixture would not work here, because other tests in the class build their own scenes. The tests also need the guy reference, so a helper that returns a value fits best.

The order and timing must stay exactly as now. The first test asserts AIHide immediately after the two-tick run, so the helper must not add or drop ticks. The Program file is being changed the same way for its boss scenarios, so this keeps both files consistent. No new test is needed. Both existing tests should still pass unchanged, and that is what pins the refactor down.